In MailWindow, registering and unregistering the mail command callbacks repeats the explicit `new System.Action<OperationResponse>(...)` wrapper around each handler. It is noisy and hard to scan. I want the OnEnable/OnDisable subscriptions written plainly, with the same behaviour, and consistent with MW_MailInfoFrame.

MailWindow subscribes CmdCall_ReceiveItem and CmdCall_Remove to Command.Mail_ReceiveItem and Command.Mail_Remove in OnEnable. It unsubscribes them in OnDisable. Each handler is wrapped in an explicit `new System.Action<OperationResponse>(...)`. C# method group conversion produces an equivalent delegate: same target, same method. So passing the bare method name should compile to the same thing. Delegate equality is by target and method, not by reference, so Remove should still match what Add registered. That assumes CmdEvent.Remove compares delegates by value, for example with `-=` or List.Remove. I probably should confirm that.

One thing could break method group conversion: CmdEvent.Add or Remove having overloads taking other delegate types. I need to check those signatures. MW_MailInfoFrame uses the identical pattern, so I'll clean it up the same way. A test should pin that enabling then disabling the window leaves no handler registered, and that re-enabling does not double-fire.